CalculatePointToMidLotPath in HubCell is very hard to follow. Its locals are called vector, vector2 through vector12, and num through num9, so a reader cannot tell which value is the path target, which is the lot corner, or which is a squared distance. Anyone tuning how footpaths join the nearest road to a lot has to trace every assignment by hand. Please give the method readable, descriptive names so its intent is clear at a glance. Its behaviour must stay exactly the same, including the generated paths and the early exit when no path is found.

This method builds a short footpath from a lot out to the nearest existing path. It first scans every point of every entry in Paths for the point whose squared distance to _lot.Area.center is smallest. From that point it records the point itself, its normal, its height, and the radius of the owning path. If the recorded radius is still 0f it returns. Otherwise it offsets the point to the right and to the left along the normal by that radius and keeps whichever side is closer to the lot centre. It then works out which of the four lot corners lies closest to that chosen side point. The start is placed 10 units past that corner, along the line from the centre through the corner. A PathFoot is then built from start to target and added to Paths.

None of that is wrong. The difficulty is that every local has a meaningless name. vector means the target in one place and the near point in another. num2 is the running minimum, num6 through num9 are corner distances, and vector4 through vector7 are corners. The four corner branches each declare their own throwaway vector9 to vector12. So the fix is to rename, with no change to any logic.

I'll name things after the role they play in the method. The first vector becomes target, because it starts as the near path point and ends as the chosen side point, and that is what the PathFoot heads to. Reusing one variable for both stages matches the existing flow, so I keep the single variable rather than splitting it. num becomes pathRadius, which also makes the "return if the radius is 0f" check read naturally. num2 and num3 become closestDistSqr and distSqr. The two offsets become rightSide and leftSide, named after GetLineNormalRight and GetLineNormalLeft. The corners become bottomLeft (xMin, yMin), topLeft (xMin, yMax), bottomRight (xMax, yMin) and topRight (xMax, yMax), each with a matching …DistSqr. I'm assuming y grows upward here; if the coordinate system is flipped, only the names would mislead, not the behaviour. vector8 becomes start. In each branch the direction vector becomes outward. Each one is declared inside its own block, so reusing the name is legal.

I could go further and fold the four near-identical corner branches into a loop or a helper, but I'm deliberately not doing that. The branches use strict less-than against all three other corners. So when two corners tie for closest, no branch runs and start stays at the lot centre. A "pick the minimum" loop would quietly change which start is used on ties. That is a behaviour change, and it doesn't belong in a rename. The same goes for the int casts on DistanceSqr and the 1000000 starting value for closestDistSqr: they stay exactly as they are.

This is a local-only rename inside one private method, so nothing outside it needs to change. The signature, the PathFoot constructor arguments and their order, and the Paths.Add call all stay the same.

A test should pin down behaviour before and after the rename. Given a fixed set of Paths and a lot, the added PathFoot should have the same start, target, heights and material. One case should have a clear nearest corner, so start is 10 units out past that corner. Another should be a tie case, where start stays at the lot centre. A third should have no path points, or only zero-radius paths, so that nothing is added. The check should also confirm that right versus left side selection still picks the side nearer the lot centre.